The jar display code in MiniPokerView uses cryptic locals like `_t` and `_j`, and similar one-letter or meaningless names appear across other views, mediators and managers. Readers can't tell at a glance what each value holds. Rename them descriptively without changing any behaviour.

In MiniPokerView, the method that sets txtQuy has two branches, one reading `jars` and one reading `jarsXu`. Each branch builds a string key from `lstBtnTienCuoc[currentTienCuoc].money`, defaults the jar value to "0", looks the key up, and passes the result to `Utility.Convert.Chip`. The locals `_t` and `_j` hide that one is the current bet amount used as a key and the other is the jar amount. I'm renaming them to `betting` and `jar`. Both branches get the same names so they still read as mirror images. I'm leaving the duplicated structure alone, because folding the two branches together is a separate decision from a naming cleanup.

The same pass covers other files with throwaway names: `a`, `b` and `c` in MiniPokerMediator, `s` in XoSoMediator and LSTaiXiuView, `un` and `b` in XoSoManager, and `a` in ResultRouletteView. Every rename stays inside its local scope, and no member or serialized field is touched. No behaviour changes, so the check is just that everything compiles and the jar text still updates when the bet or currency changes.